When raw data is read from the Bralania board, point and single-sensor line requests are reported as the plain raw-data type. Progress updates for single-sensor reads also carry an empty command name. Callers need the true data type and a readable command name.

Right now the `BralaniaAtcaDataSerializer` base constructor stores only `m_serializerType`. `BralaniaRawDataSerializer` then hard-codes `m_serializerDataType` to `RawDataSerializerType`, whatever type it was built with. So a point or line request, which probably reuses that serializer with a different type byte, is still reported as raw. I'll set `m_serializerDataType` from the constructor argument in the base class and drop the override. Patching each subclass would leave the same trap open for the next serializer. Separately, `ConvertValueToCommandName` has a case for `GET_SINGLE_SENSOR_RAW_DATA` that assigns nothing, and its doc comment documents this. I'll return the name and fix the comment.

The board test should extend the existing raw-data check. `GetRawData(true, 4, 200)` must yield `PointDataSerializerType`. `GetSingleSensorRawData(5, 1000, 300)` must yield `LineDataSerializerType`, and each should return its expected payload. The progress packets must include "Last Sent Command: GET_SINGLE_SENSOR_RAW_DATA", alongside the existing GET_RAW_DATA packet check.